When a signed-in user asks for their own orders, sales, or other records, nothing comes back unless their custom key happens to equal the name they signed in with. The current-user services put the sign-in user name into UserExternalID, but the table filters match that value only against the user's custom key. Users registered through the phone app, and anyone else whose custom key differs from their user name, therefore see empty lists. UserExternalID should match a user by either the custom key or the user name, so that signed-in users reliably see their own data.

In the table filters, a non-blank UserExternalID is trimmed and becomes an equality test on x.User.CustomKey. The same test appears in four places: two filters that also handle product key and billing names (one of them also tracking number), and two small ones that only filter by account and user. The current-user services set request.UserExternalID = CurrentUserName before querying. So the filters compare a user name against a custom key, and any user whose two values differ gets no rows.

One option is to translate the user name into a custom key in each service before the query runs. That needs an extra lookup per call, and it breaks for users with no custom key. I'd rather have the filter accept either value: x.User.CustomKey == key || x.User.UserName == key. That is one predicate, it still translates into SQL, it serves callers that really do pass a custom key, and it serves the services that pass a user name. The user workflow is getting a matching Get(string key) that looks up by custom key or user name and prefers the custom-key match, so the lookups stay consistent. I will change all four copies in the same way, and update the header comment to say UserExternalID is the custom key or the user name.

Edge cases. Blank or whitespace input still leaves the query unchanged, because the Text.Blank guard stays in place. The services separately start rejecting a whitespace CurrentUserName, so signed-in callers never reach this point with an empty value. The risky case is ambiguity: if user A's custom key equals user B's user name, this filter returns records for both. In a row filter there is no ordering to break the tie the way the workflow's Get does. That overlap needs a look. Whether registration or the data can ever produce such a collision is not something these filters can decide. Case sensitivity follows the database collation, as the existing CustomKey comparison already does. I am not adding ToLower, which matches this file's rule that equality keys stay strict.

Nothing else in these filters depends on the user match. The account, product key, tracking number and name conditions stay exactly as they are.

A test should register a user through the phone-app path, where the user name and custom key can differ. It should create an order or sale for that user, then call the current-user listing service as that user and check that the record is returned. It should also check that searching by the custom key still finds the same record. Finally, it should check that a different user's records are not returned under either key.